The updater gives up on a package download after a fixed wall-clock limit, even when the server is still sending data steadily. On slow links, large packages never install. A separate problem: when no server manages to deliver an item and no error was recorded, the download routine seems to return quietly instead of failing. Downloads should run as long as data keeps arriving. An item that no server delivers should end in a clear error naming the item, so prefetch and install report Error rather than carrying on as if the download worked.

In the download loop, each server attempt starts work that signals `hi` when it finishes. The caller waits on `hi.WaitOne(60000)`, then cancels `ct2`. So any transfer still going after 60 seconds is cut off, however steadily bytes are coming in. After the loop, `if (ex != null) throw ex;` covers only the case where an attempt recorded an exception. If every attempt ended without one and without delivering, the method probably just returns, and the caller goes on with an item that is not there.

I'll make the wait unbounded and dispose `hi` once it is signalled. A stalled connection then has to be caught by the per-read timeout in the transfer code, which still needs a look to confirm it is really enforced. I prefer that to raising the 60-second figure, because any fixed total limit still punishes a slow but healthy link. Only "no bytes for too long" is a real failure. After the loop I'll throw `ex` if it is set, and otherwise an `InvalidDataException` saying no server delivers the item's name. That way "nothing delivered" can never pass as success.

The tests need to pin down both behaviours. First, a deployment whose only URL points at the local server but lists an item that server cannot supply correctly should make `--prefetch` return Error. Second, a deployment served by a helper listener that trickles the package over 65 seconds should install, and the file content should check out. The helper accepts one connection, stops listening, reads the request headers up to the blank line, sends a 200 with Content-Length, and then writes one byte at a time with a sleep between bytes. Each pause is far shorter than any read timeout, but the total passes the old 60-second limit. Since that run alone takes more than 65 seconds, the helper that waits for the process to exit needs a longer limit, 120 seconds, or it would fail the test before the updater is done.